Two small behaviour bugs need fixing, and the tests should pin the corrected behaviour down. First, the rear wheels' suspension distance ignores the car's saved back-height tuning and copies the front height instead, so players cannot tune front and rear ride height separately. Second, when the realistic traffic light starts, yellow shows together with green on the first phase, so drivers see a confusing combined signal. Rear suspension should follow the saved back height. The first phase should show only green.

Right now DetailsLoader sets all four wheel colliders' suspensionDistance from CarName + "_FrontHeight", doubled and clamped between 0.1 and 1. The rear pair reading the front key looks like a copy-paste slip, because the loader already handles camber and offset per axle. So I will have the rear left and rear right colliders read "_BackHeight" and keep the same doubling and clamp. When no tuning is saved, the rear wheels still default to 0.1, since an unset key reads as zero and the clamp lifts it.

In TrafficLightRealistic, Start switches Yellow on before the loop begins. Inside the loop, Green is switched on and Red off, so the first green phase shows yellow as well. Later cycles are fine: the test's expected step string shows a green step with no yellow after the first pass. The simple fix is to switch Yellow off at that initial point. I prefer that to adding another SetActive call inside the loop, because the loop's ordering already gives the right result from the second cycle on.

For the tests, DetailsLoaderAppliesSavedTuningOrDefaults needs a saved BackHeight for the "Saved" car. I will use 0.4, which is different from FrontHeight at 0.3. That way the assertion expects 0.6 for the front wheels and 0.8 for the rear wheels and can tell the two keys apart. The old all-wheels tuple check that included suspension distance is split: a per-wheel sequence check for suspension, and a shared check for the localPosition y and z values. The Unsaved defaults stay as they are. In the traffic-light test, the expected sequence loses the leading "Y" on the first step, giving "G30 Y4 R30 G30 Y4 ".